Changing a profile's name in the game info grid does not reliably rename the selected profile. Another profile's file can be affected, or the selected one can end up wrong. The edit should rename only the selected profile's .gcon content, leaving other profiles and the file set untouched.

When a new name is committed in DataGridView_MAIN_GameInfo, the handler first checks that it is non-empty and differs from GetProfileNameFrom_MAIN_LIST_Column2(). It then goes straight to PreparationToWriteContentOfGconFiles_ProfileName. That write probably works from whatever gconf state was last loaded, and nothing here makes that state belong to the currently selected profile. The result can be a write built from stale content. The Rename path reads the selected profile first, so I will do the same here by calling PreparationToReadFromGconf() just before the write. This reuses the existing read step instead of building a separate loader for the grid, and it keeps both rename routes in step. I still need to confirm that the read targets the row selected in the main list.

The test selects Beta while Alpha also exists, then edits cell 0 to "Delta" and moves off the cell to commit. It should check that the list reads Alpha and Delta. It should also check that Beta.gcon holds GameName=Delta, that Alpha.gcon keeps GameName=Alpha, and that only Alpha.gcon and Beta.gcon exist, so no file is created or renamed.